BB's front end cannot be reached or tested today. The scene builder has no entries for the splash, main menu, menu backdrop, level select, credits, or a small level that shows the level-end boards. Tests therefore cannot walk from the splash through the menus into a level. Each of these scenes should build so that flow can be exercised.

The SceneBuilders table maps a scene name to a builder. Build(name) probably looks the name up and runs the matching builder. Today the table ends with MM's levels such as "Level_Memory_Grid", so loading BB's front scenes builds nothing. The fix is to register each front scene name with its builder. "000_00_Intro" maps to BBMenus.Splash. "000_01_MainMenu" maps to MainMenu. "Menu" maps to MenuBackdrop, the backdrop that the main menu adds. "BB_LevelEnd" maps to LevelEnd. Both "000_02_LevelSelect" and "SandyBeaches" map to LevelSelect, because they are the same scene and MenuScript goes to SandyBeaches. Credits reuse FrontEnd.Credits rather than getting a BB copy, since BB uses the front end's credits screen.

The Builds list needs "000_00_Intro" and "BB_LevelEnd" added so those scenes can be loaded. Tests should do three things. They should tap through the splash to the main menu, then press Play and land in SandyBeaches. They should swipe between the maps 30 units apart. They should open a level's window and check that it shows the saved score and best time.